When checking the current project revision, the per-user property files (the `.user/props.db` that sits next to a CAD or CAD part's local file) need to be found reliably. Today this step depends on separate content lookups and does not cleanly cover both CAD contents and CAD parts. It should handle both kinds, so that user properties stored beside those files are not missed.

Right now the code queries the content records of type `ContentType.cad`, and separately `ContentType.cad_part`, for `project.currentProjectRev.id`. For each record it resolves a content object through `getContentById` or `getContentPartById`. It then asks for `FullLocalPathByIndex()` and, if that file exists, looks for `.user/props.db` in the same directory. Going back through a second lookup per record is roundabout, since the query already returns the record. The `cad` and `cad_part` members also need to exist in the content-type enumeration. The other change that adds them is probably that enum, but that still needs a look.

I'll build an `ItemContent` directly from the project and the queried record for both loops, so CAD contents and parts go through one path. I'll ask explicitly for index 0, the first local file. The `!= null` guard can never fail after a constructor, but it does no harm, so I'll keep it. The empty-path and file-present checks still cover contents with no local copy. The trailing `false` argument to the wrapping call goes away, and I need to confirm what that call does without it. A test should check that a CAD content and a CAD part, each with a `.user/props.db` beside its file, are both detected, and that a record with no local file is skipped.